The login paths in the game disagree on which player-info fields hold the signed-in account ID and display name. Facebook login writes the ID and name into fields that the rest of the client's player info does not use, so the join request and later code can read an empty or stale ID. Every login route should record the ID and name in the same fields, so the join and resend flows keep working after a Facebook login.

After a successful Facebook login, this manager saves the login type, then copies FB.UserId and FB.UserName into Global.CurrentPlayerInfo.m_myUserID and m_myName. Next it either calls SendAuth, when the device-wide "SendAuth" flag is set, or calls SendJoin with m_myUserID. The same block appears twice, once in each callback. The Google Play, PC, Android and iOS login screens, and the error-retry path in NetRevcFailManager, are moving to kakaoID and kakaoLocalName as the single place for the account ID and local name. The retry path resends SendJoin with kakaoID. If Facebook keeps writing to m_myUserID, a retried join after a Facebook login would probably send whatever kakaoID held before, or nothing.

So I point both Facebook blocks at kakaoID and kakaoLocalName, and pass kakaoID to SendJoin. Writing to both the old and new fields would keep two copies that can drift apart, so I don't. The field names are Kakao-specific even though they now hold Facebook and Google IDs, which is awkward. Still, they are the names the rest of the player info uses, so I follow them rather than rename. The SendAuth branch and the login_type bookkeeping stay as they are. I still need to check whether anything else reads m_myUserID or m_myName. A test should confirm that after a Facebook login, kakaoID equals FB.UserId and SendJoin receives that same value in both callbacks.